The event-provider Dispose for access-permission events tries to run cleanup by calling Finalize directly, which C# does not allow. Dispose should unadvise every registered sink and release the connection point itself, so callers can dispose the provider deterministically.

Dispose currently calls Finalize() and then GC.SuppressFinalize(this). C# forbids calling Finalize explicitly, so this does not do what the comment claims. Sibling providers have the same Dispose, and some of them work around it by invoking object's Finalize through reflection. That workaround is fragile and obscures what cleanup actually runs. The finalizer probably already holds the unadvise logic, but that still needs a look. Rather than reach it indirectly, I'll write the cleanup directly in Dispose.

Under lock(this), if m_ConnectionPoint is not null, I'll unadvise each _IAccessPermissionEvents_SinkHelper's m_dwCookie. Then I'll call Marshal.ReleaseComObject on the connection point and null out both m_ConnectionPoint and m_aEventSinkHelpers. The null check makes a second Dispose a no-op. The same rewrite goes into every sibling provider with its own sink-helper type.

A test should confirm three things: every advised cookie is unadvised exactly once, the connection point is released, and a repeated Dispose does nothing.